When a trace line can't be saved to the database, the exception escapes from Listen, and the listener probably stops receiving anything after that. One bad line or database hiccup should be reported and skipped, so tracing carries on with the next line.

Listen parses a line, picks the trace class for its type, and writes the info to the console if there is any. Then it calls trace.Save(db) with nothing around it. If Save throws, whether from a database error or data the store rejects, the exception leaves Listen. Whatever loops around Listen probably doesn't expect that, so one unsaved line ends all further listening. Skipping a type with no class already follows the rule that one line shouldn't stop the spy, and a failed save should follow the same rule.

I'll wrap only the Save call in a try/catch and write "Not stored: " plus the exception message to Console.Error. That keeps it apart from the normal trace output on stdout. I'm not putting the parsing inside the same catch, because that would hide different failures. The console display happens before the save, so a line that fails to save has still been shown. I'll add a sentence to the summary about this. A test should use a db whose save throws and check two things: Listen returns normally, and the error output has the "Not stored:" message.